The shared state in Module1 includes several opaque fields: C, hu, hl and gy. From their names alone, nobody can tell that C signals the board link came back and parameters must be resent, that hu means USB initialisation is left to the worker thread, that hl tracks whether the pin grid is drawn in its enabled look, or that gy is an Ethernet busy flag. This makes the USB reconnect path and its tests hard to read and easy to misuse. The fields should get descriptive names everywhere they are used, with no change in behaviour.

Right now the USB device-change handling in usbHidCommunication sets Module1.C to 1 "to ensure reconnect" in both the attach and detach branches. When UCRstatus is 10 it also sets Module1.hu instead of touching UCRstatus, so the worker thread finishes initialisation. MegszRutin then checks C == 1, sets ParamLoad and clears C. The grid's EnabledChanged handler uses hl to remember which look it painted, and gy is a plain static bool. None of these names carries its meaning, and only the comments explain them.

I'll rename C to Reconnect, hu to USBInitPending, hl to GridEnabledLook and gy to ETHBusy. This is purely a rename. Reconnect stays an int rather than becoming a bool, because MegszRutin compares it with 1 and the tests assert numeric values, and changing its type would be a behavioural change beyond the goal. Every reader and writer has to move together: the device-change handler, the broken-detach path, MegszRutin, the grid handler and its doc comment, and the test setup that resets gy. There are probably other uses of these fields in files I haven't checked yet. The compiler will catch any I miss, since the old names will simply stop existing. The "Both branches set C to 1" comment in the handler is worth a second look too.

For this test file, I'll update DeviceChangeMessagesRescanWhenTheDeviceGoesAndComesBack and DetachingSetsTheFlagsAndTheReconnectState to use the new names. Their expectations stay unchanged. A plain detach leaves Reconnect at 0. A broken detach sets Reconnect to 1 and UCRstatus to 0. With UCRstatus at 10, a broken detach keeps UCRstatus at 10 and sets USBInitPending. The device-change messages set Reconnect to 1 on both removal and arrival. Keeping these assertions identical confirms the rename doesn't alter behaviour.